The token object holds a bearer token but does not know when that token expires, so callers cannot tell that a session has run out before a request fails. It should take the expiry from the token itself and expose it as a local date and time.

The class keeps the raw token in `_token` and already has `_exp` and `_Expiration` fields. Nothing fills them from the token, though, so they stay at their defaults. The expiry is inside the token. It is the `exp` claim, in Unix seconds, in the second dot-separated segment, which is base64url-encoded JSON. I'll add a private `ReadToken` that decodes that segment. It swaps `-` and `_` back to `+` and `/` and pads with `=` to a multiple of four, because `Convert.FromBase64String` rejects unpadded input. It then parses the JSON with Newtonsoft's `JObject`, which saves writing a custom parser. Finally it turns `exp` into a local `DateTime` starting from the UTC epoch.

Edge cases: a null token or one with fewer than two segments returns early. A payload with no `exp` leaves `_exp` at 0. A malformed payload will still throw from the base64 or JSON parse, and I need to decide whether the caller should catch that. Whatever sets the token, probably its setter or constructor, has to call `ReadToken`. Tests should check a known `exp`, a payload whose length needs padding, a missing `exp`, and a token with no dots.